The login requests in this file still escape email and password by hand, while other request classes each keep their own private copy of the escaping logic, with slightly different signatures and null handling. All query values sent to the API should be encoded one consistent way, with a missing value sent as empty rather than risking an exception.

Right now both login methods build their URLs by wrapping email and senha in Uri.EscapeDataString(Convert.ToString(...)). Depending on the parameter types, which I still need to confirm, Convert.ToString can hand back null, and EscapeDataString throws on null, so a missing value may break the request instead of going out empty. Elsewhere, several controls define a private Codificar: some take object and add "?? string.Empty", some take string, and one file inlines EscapeDataString with its own null check. The behaviour is nearly identical but scattered.

Instead of adding yet another private helper here, I put one public static Codificar(object) on Conf, next to Conf.Url which every caller already uses. It does Convert.ToString with a fallback to string.Empty before escaping. Both URLs here switch to Conf.Codificar, and since nothing else in this file needs System, that using goes away. The other controls drop their private copies and call the shared one. Passing strings to an object parameter works for the former string-typed helpers. A test should check that a null value yields an empty parameter and that characters such as '+', '@', '&' and spaces come out percent-encoded.